The book tests in this class interfere with each other and pass or fail depending on the order they run in. The CNCNI test drops ContaNET_ConfigINNSIST from the shared system database, so the INNSIST settings test fails afterwards. Several tests also leave ContaNET_ConfigGral holding made-up RFCs that match no test company. On a MySQL server with case-sensitive names, the INNSIST tests point at the wrong schema because of how the name is cased. Each test should run on its own, in any order, and leave shared state usable for the others.

Right now CnCniCreatesTheInterfaceBooksOnYes switches to the system database and runs a DROP TABLE on ContaNET_ConfigINNSIST. That lets CNCNI recreate the interface books from nothing. But the table lives in the shared system schema, and CnCiSavesTheSettingsAndValidatesTheInnsistDatabase later does DELETE FROM ContaNET_ConfigINNSIST and saves through CLS_GeneralConfigLORVAVEX_INNSIST_BAL in that same schema. If the CNCNI test runs first, the table is gone and the INNSIST test breaks. The cause is a destructive step on shared data, not a product bug.

I'll stop dropping anything in contanet_sys. The CNCNI test will get its own empty database through TestDatabase.CreateEmpty, named "contanet_test_interface". I'll point GLOBAL.CONFIG at it by building a new CLS_Config99 for "Lorvavex" with SystemConnectionString set to the returned connection string. CNCNI still needs a few things to work. The "admin admin" login needs Usuarios, so I'll copy that table with its rows from contanet_sys. The book registry needs eBook_Books and eBook_TemplateFields, and I'll create those with CREATE TABLE ... LIKE so they have the right structure but start empty. I could have recreated the dropped table at the end of the test instead. That still mutates shared state, and an assertion failure partway through would skip the cleanup, so an isolated database is the sturdier choice. I still need to check that this set of tables is enough for everything CNCNI reads and writes, and that other tests reset GLOBAL.CONFIG themselves rather than inheriting the one this test installs.

The second problem is the RFC values. The xEBC110014 test types "BBB020202BBB", and the general-settings form test types "ddd040404ddd" and expects it upper-cased. Both leave ContaNET_ConfigGral pointing at an RFC that probably matches no company the rest of the suite sets up, so later tests that read the configured RFC see a stranger. I'll use TestDatabase.Rfc throughout: as the typed value and in the assertions on CLS_GeneralConfigBAL().GetEntityObject() and on the reopened editor's text box.

In the form test I want to keep covering lower-case input, so I'll type "aaa010101aaa" and expect TestDatabase.Rfc back. That only holds if TestDatabase.Rfc is that value in upper case, which is probably true but is worth confirming in the helper. If it isn't, the literal has to follow it.

Third, the INNSIST test refers to the schema as innsist in the INSERT into Empresas, in the bracketed connection string "[127.0.0.1].[innsist]", and in InnsistDataBase and NominaInnsistDataBase. On a server where table and schema names are case-sensitive, that misses a schema created as INNSIST. I'll use INNSIST consistently in all four places. The negative case with no_existe stays as it is, since it only has to fail and name the missing schema. I should check how the test environment creates that schema so the casing really matches.

As for what the tests should pin down: CNCNI answering "Yes" still returns an empty result and creates the interface books, now inside its private database with contanet_sys untouched. The saved general config round-trips TestDatabase.Rfc, version 11 and the other fields, and the row count stays at 1. INNSIST validation succeeds against the real schema name and fails, with the name in the message, for a missing one. Running the class in any order should give the same results.